The "say line" scripted action no longer builds, because the action-type and text-type enum names it uses have been renamed. A scripted NPC line should again queue either the whole text group or a single random line, and match the AI node's behaviour.

This scripted action hides the base `ID` with `ScriptedActionType.CHAR_SAY_LINE`. When it runs, it queues a line on `npc.saveData.simChatData` through `AddLineToSay`, using `SimSaveData.TextType.Single` when `SayWholeGroup` is false. The enum members it refers to have changed names. The AI node in the other file is moving to `WholeGroup` and `RandomLine`, and it currently uses the older `WHOLEGROUP` / `NORMAL` spellings. So I point `ID` at `SAY_LINE` and pick `RandomLine` for the non-group case. That keeps both callers mapping `SayWholeGroup` the same way.

I could leave alias members in the enums instead of renaming the uses. The chat screen does add aliases to its own mode enum. Still, there are only a few call sites, and aliases would keep the old names in use. One edge case: `GetSaveInfo` writes the action type as the first field. Existing saved scripts may rely on how `CHAR_SAY_LINE` serialised, so I still need to check how that field is written and parsed back. A test should check that a non-group line gets queued as `RandomLine` and that a group line gets `WholeGroup`.